The framework rules tests include two checks that add little: one confirms that RelayCommand's CanExecute follows its predicate and rejects a null action, the other that the Base64 helpers use UTF-8 and pass null through. They mostly restate the underlying library's behaviour. The suite should keep only tests that guard the project's own rules, so it stays small and meaningful.

Two facts in FrameworkRulesTests check very little. The RelayCommand test asserts that CanExecute returns whatever the predicate returns, for both the plain and the generic command, and that a null action throws ArgumentNullException. The Base64 test compares StringToBase64String against Convert.ToBase64String over UTF-8 bytes, checks that a null string and a null MemoryStream give null, and checks that Base64ToByteArray throws FormatException on bad input. Each of these is a thin wrapper over framework behaviour, so the tests mostly re-test .NET. I'm dropping both rather than rewriting them, because I can't see a project-specific rule in them worth pinning.

Removing them leaves the System.Text and DravoVel.Framework.Command usings unused, so those go too. DravoVel.Framework.Extension and ExtendFields stay, since CurrentTimeStamp and the other remaining facts probably still rely on them. That is worth a quick check when building. Nothing new needs to be tested here. What matters is that the rest of the class still compiles and passes unchanged, alongside the parallel cleanup in the communication and invoke tests.